Across the exif library, a recurring inline comment on method bodies misspells the name of the static analysis tool. It reads 「FxCopr」 where it means 「FxCop」. The comment warns that if a method ever throws internally, the caller has to deal with FxCop. The typo makes that note harder to search for and looks careless. I'd like every occurrence of this comment corrected to name the tool properly, in the byte-conversion helpers and the other exif classes that carry the same note. Code behaviour must stay exactly as it is.

The byte-order helpers in this file are GetBytes, GetBytesInt32, ToUInt16, ToInt32 and ToUInt32. Each carries the same trailing comment on its opening brace. It says that if the method were to throw internally, the calling side would need to handle FxCop, but it spells the tool 「FxCopr」. The same misspelling appears in SegmentFactory, in the segment classes' SetData, SetDataMov and GetMemoData overrides and their private ReplaceSegmentData method, and in the static helpers such as GetThumbnail, SetModifyDataAndSoftware, the GPS getters, GetDateTimeOriginal and GetCopyright. It is purely a comment typo and has no effect on compilation or behaviour.

I'm doing a literal replacement of 「FxCopr」 with 「FxCop」 in each comment. I'm leaving the comment text otherwise intact and keeping its column alignment. The files already pad these comments to different widths, so I'm only touching the token itself. I'm not trying to rewrite the note or change its wording. That would be a separate decision and would make this correction noisier to review. The English comments about in-place array reversal in ToInt32 and ToUInt32 stay as they are. They describe existing behaviour and are not part of this fix.

The main thing to get right is completeness. I'll search the whole project for "FxCopr" so no file keeps the old spelling, since the same boilerplate is copied into many methods. Some occurrences appear only partly in the hunks of the other files, so the search is the real check, not scanning by eye. The comment contains full-width brackets, and the files are probably saved with a Japanese-capable encoding. I need to keep the existing encoding so the surrounding Japanese text is not corrupted. No test is needed beyond confirming the project still builds and that a search for the old spelling returns nothing.